The job tests in the JobTests class all carry a numeric prefix such as J1_ through J16_ in their method names. The numbers say nothing about the behaviour, suggest an order the runner does not promise, and force renumbering whenever a test is added or removed in the middle. One name is also inaccurate: the time display test claims it counts frames, but it measures the steps passed to Run. Rename the tests so each name describes only the behaviour it checks and reads cleanly in test output. Leave every assertion unchanged.

Every fact in JobTests is named with a J-number followed by a description, for example J1_IntroTankFiresAtItsTarget or J16_KongregateConnectsAndTakesStats. The descriptive part already says what the test checks. The prefix only adds a position in a list. xUnit does not run facts in declaration order by default, so the numbers imply a sequence nobody enforces. They also clutter the runner's output and any filtered listing.

The numbering also causes upkeep. Suppose I add a test about the HUD between the current J11 and J12. I would have to renumber everything after it or use an awkward J11b. If I renumber, all the names after it change, and history gets noise unrelated to any behaviour. Dropping the prefix removes that cost for good. I could instead keep the numbers and group tests with a trait or ordering attribute. But nothing here needs grouping or ordering, and that would build more structure around something that carries no meaning. The plain descriptive names are enough.

While I rename, I want to fix J12_TimeCountsFramesByHundreds. Its body calls Run("100", "click", "260") and expects Hud("timedisplay") to read "3". The arguments to Run look like step counts for the simulated game loop, so "steps" probably describes the unit the test controls better than "frames". I will call it TimeCountsStepsByHundreds. The assertion stays exactly as it is, because I am renaming, not changing what it measures.

The edge cases are about anything that refers to these names from outside the file. No other code file changes with this, so no code calls the methods by name. Test filters in build scripts, CI configuration, or documentation might still match on a J-number or on the old J12 name, and those still need a look. The new names must also stay unique within the class. Since they are the old suffixes, apart from the renamed time test, and none of them duplicate, they are. I should also check that no two tests secretly depend on running in numeric order. Most of them begin with their own Run or Until call, which suggests they are independent, but I will confirm the Play base resets state between facts before trusting that.

The bodies stay the same: the same Run sequences, GameObject.Find lookups, All and Find helpers, and assertions. The only behavioural question is whether the suite still compiles and discovers sixteen facts under the new names. That is easy to see in the runner output.

No new test is needed to pin this down, because the change is to naming alone. The existing facts continue to cover their behaviours. These include the intro tank firing, the start button loading level 1, track movement within the boundary, turret aim and fire rate, wave timing, enemy movement and shooting, damage, hearts, box theft, game over and restart, time display, arena cleanup, sound toggling, the explosion light, and the Kongregate connection. What I will verify is that the same sixteen facts pass before and after, just under cleaner names.